Shared core classes sit in a namespace whose name is unclear, a single non-Latin character. Callers must qualify it as `global::열.CatEventAudio`, which is hard to read, type and search. Readable names throughout the project make it easier to maintain.

SoundManager's update path checks whether CatEventAudio reports Playing while catEventSource is no longer playing. If so, it calls StopEvent. Both references are written fully qualified with `global::열`, because the namespace name is unreadable and ambiguous. That name also clashes with a static class of the same name inside it, which is probably why the `global::` prefix was needed. The other files in the same namespace are being moved to `Core`, and that clashing class is being renamed. So here I add `using Core;` and refer to CatEventAudio by its simple name. The check and the StopEvent call keep their behaviour.

I prefer a `using` directive over writing `Core.CatEventAudio` everywhere. It matches how the tests and other scripts now import the namespace. I need to check that no type in the global namespace is also called CatEventAudio, since that would take precedence over the imported one. The existing tests that exercise cat events should still compile and pass against `Core`.